Prefab loading has two problems. Loading a prefab that is already loaded does not reuse the cached asset and reference count, so it is loaded again. Separately, a load operation's step check reports "still running" even when nothing is left to do, so waiting on it may never end. Both should behave correctly.

In LoadPrefabAsset, the cache check looks up `_assetRefCounts[bundle]` using the bare `path`. The prefab code works with paths under `PREFAB_ASSET_ROOT`, so entries are probably stored under the prefixed key. If so, this lookup never matches, `RefCount` is not incremented, and the asset is loaded again each time. I still need to confirm where entries are added and how they are keyed. If they are keyed with `PREFAB_ASSET_ROOT + path`, the fix is to use that same key in the lookup. Changing the stored key instead would affect release and unload code that probably uses the prefixed form.

In the nested class that has Reset, the method just before it returns true early on one branch, then returns true again at the end. It can never report false. It looks like a MoveNext-style step, so a caller looping on it may never see it finish. The fallthrough should return false.

Tests should check three things: a second LoadPrefabAsset call for the same bundle and path reuses the cached asset and raises the ref count; a different bundle is not matched; and the operation stops once its work is done.